The networking code in the Melvato.Net namespace still relies on the old nc, nc.net, nc.util and nc.com namespaces. Its enums also lack readable names. Callers want direction names that say which way a transfer goes, and a correctly spelled "unknown" member on the peer-type enum. This should not break code that uses the existing values.

Right now the file imports four namespaces from the nc library. I am moving the code fully into Melvato.Net, so those usings go away. Other files are also changing, and anything those usings supplied probably has to resolve from Melvato.Net now, which I still need to check. The transfer-direction enum has None, Put = 17 and Get = 34. Put and Get only make sense if you already know whose point of view they describe. The peer-type enum spells its fallback member Unknow.

I'm adding ClientToServer and ServerToClient as aliases equal to Put and Get, and Unknown and Other as aliases of Unknow. I'm not renaming anything, because renames would break existing callers and any persisted or wire values. Because the aliases share underlying values, ToString and Enum.GetName may return either name for the same value. A test should check that each alias equals its original numerically and that values sent over the wire stay unchanged.